The shared registration state exposes the in-progress user under the name `getUser`, a static field that reads like a method call. Every registration screen, the login screen and this fragment use it that way, which makes the code confusing to read. Rename it to a plain field name and update all callers so the app keeps building and behaving as before.

Today the `State` utility class holds a static field `getUser`, initialised with `new User()`, plus `password`. This fragment copies the first name, last name and email from `model.User` into it, then builds a `UserCredential` from its email and passes it to `users.Register` inside a `Task.Factory.StartNew`. The "get" prefix makes a mutable field look like an accessor, and callers write to it (`State.getUser.FirstName = ...`), which reads oddly. I'm renaming it to `user`. I'm not making it a property with a getter, because a plain rename keeps the same static-field semantics and the smallest footprint.

Since it's a public static field, every reference has to change in the same step or the build breaks. That covers the first registration activity, the second step (gender, date of birth, `SetFields`), the login screen's `AutoLogin` assignment, the register button activity, and this fragment. I still need to search the whole project for any remaining `getUser` uses. Behaviour should not change. A quick check that registration still carries names, email, gender and DOB through to `Register` is enough.